The get-exception-list response handler (and the other response handlers built the same way) cannot read the attributes it needs from incoming XML, such as msgId, ts, id, result, errCode and each tag's tagId. Instead of processing a valid response, it ends up in the error path, logs it and returns False. Valid responses should parse, verify and store their exception tags.

GetExceptionResponse takes Head, Txn and the notify node by position. It then reads every attribute with Attributes.Item("msgId"), Attributes.Item("result") and so on, and does the same for tagId inside the loop over the exception tags. On XmlAttributeCollection, Item takes an integer index, not a name. The string argument probably gets pushed through a conversion to Integer that throws. Every call, well-formed or not, then lands in the Catch and returns False, and VerifyXmlData and the etc_api_Resp_Exception inserts are never reached. The name-based lookup is ItemOf(String), so I'll switch each attribute read to that. Parsing the children by position is a separate question and I'm leaving it alone.

The same pattern appears in QueryExceptionResponse, HeartbeatResponse and Notification, and the new pay and toll-violation handlers should use ItemOf from the start. So I'll fix all of them together rather than only this file. If an attribute is missing, ItemOf returns Nothing and .Value throws, which the Catch still handles. A test should feed a valid RespGetExceptionList document and confirm it returns True and stores one row per tag. It should also feed a document missing errCode and confirm it returns False.